Three fairy feats, War Chief, Witch Hunter and Seasoned Rider, can be picked but do nothing today. War Chief should give a burst of extra max health after a rest. Witch Hunter should cut the damage the player takes from spells and from spellcasters. Seasoned Rider should protect the mount the player is riding. Their descriptions should then match what they actually do. As things stand, players who choose these feats get nothing for them.

Right now OnLongRest only clears _feyTouchedSpentThisRest. The damage prefix runs ApplyVictimFeats only when the victim is a Player, and that method knows about Shield Bearer but not Witch Hunter. Seasoned Rider gets no handling anywhere in this damage path. For War Chief I'll reuse the timed-buff path Fiendish Vigor already uses. OnLongRest adds a "WarChief" buff to _player through FefBuffs for 600 seconds, and the max-health patch adds 15 hp when FefBuffs.Has reports it, right next to the FiendishVigor check. That gives one place that decides expiry and keeps the bonus to the local player. I'm describing it as a short- or long-rest benefit, so OnLongRest probably needs to be confirmed as the hook for both rest kinds, and the doc comment should say so. Whether re-adding the buff refreshes it or stacks it needs a look in FefBuffs.

Witch Hunter goes into ApplyVictimFeats and scales all damage by 0.7. It applies when hit.m_skill is ElementalMagic or BloodMagic, or when FefReactions.IsSpellcaster reports that hit.GetAttacker() is a caster. GetAttacker can return null, so I still need to check that IsSpellcaster handles that. Seasoned Rider can't go in ApplyVictimFeats because the victim is the mount, not a Player. So the prefix compares __instance against FefMounted.MountOf(Player.m_localPlayer) and checks the feat with a null-conditional. Player.m_localPlayer itself may be null at that point, which needs checking. Tests should pin the 15 hp bonus and when it expires, the 0.7 scaling for magic hits and caster hits, that mundane hits are not reduced, and that only the ridden mount benefits. The two descriptions change to match.